The menu side of the game has almost no automated coverage. Only the launch log is checked today, so breakage in the screens players go through before a level could slip in unnoticed. That covers the world panel behind Play, the level page reached from a world, the level-map progress line, the mission screen and the prologue. I want tests that pin down what each screen shows and when it appears: star totals, best time, lock states, mission texts and move counts. They should also check that Escape walks back through the screens. These flows are the first thing every player sees.

At present the menu test class holds a single launch test that reads the log for the analytics payload, the one-time achievement line and the level 3 entry. Nothing exercises the screens a player navigates. The play harness already does most of the work. It can launch, start a level, run a scripted win on level 1, call methods by name, send keys, wait, and look objects up by name. So these tests can drive the real menu code instead of setting panel state by hand.

For the world panel I seed PlayerPrefs so the values are easy to predict. I set LevelNumber to 51, one star on level 3 and 65 seconds on level 3. Then I call HUD.LvlSelection. The panel fades in, so I check that WorldPanel is still hidden after 0.5 seconds and shown after another 0.2, with Home hidden. That pins the transition delay as well as the end state. The star texts should read "1/20", "0/30" and "0/30". The first world's time should read "00:01:05:00". The WorldUnlock overlays should be inactive for the first two and active for the last two. Those values follow from the seeded prefs and, probably, from how LevelNumber gates the worlds.

The level page test uses the same seeding idea: LevelNumber 3 and one star on level 1. After WorldSelect 0, LevelSelctn must not be active at 1.4 seconds, and LevelPage1 must be active 0.2 seconds later. Level 1's first star should carry HUD's gold sprite and level 2's the black one. For locks I treat a button as locked if either its LvlLockbg or its Roots child is active, because there are two lock visuals. Levels 2 and 3 should be open and level 4 locked. The hint text should start with the spaced-out "n e e d  19  m o r e". Two Escape presses should walk from the level page to the world panel and then to Home. Reading the Image sprite needs UnityEngine.UI, so that import comes along.

The level-map test wins level 1, presses next, and samples LineDrawLvlSelectn's first Graph fill. At 1.5 seconds the fill should be partway up, above 0.001 and below 0.149. After two more seconds it should settle between 0.15 and 0.16. I use ranges rather than exact values because the fill animates over frames. At the end the NextLevelPartcle should sit under L2 and be active, with L2 unlocked.

For missions I open level 1 of world 0 through the harness. MissionUI should show max and min moves of 6 and 4. Selecting mission 2 should give the timer text with 10 and hide TimerGo. Mission 1 should give "Get Zero Star" and hide ZeroStarGo. MissionReset should restore "Get One Star" with both objects visible. MissionClose should hide the UI.

The prologue test checks both ways out. GotoLevel 1 should close the prologue and bring up MissionUI half a second later. After reopening it, Escape alone should close it. Each test but the level-map one starts from its own launch, so the PlayerPrefs seeding stays local to it. I still need to confirm the harness resets prefs between tests.